The room repair panel's handler for selection changes is called OpenPanel, but it does much more than open the panel. It hides the panel and forgets the room for any non-room selection, and it also runs on enable and after initialization. The name misleads readers about its role. It should be renamed to describe what it responds to, and the comments that refer to it updated. Behaviour stays the same.

The private method OpenPanel(IInteractable) is subscribed to _selectionController.SelectionChanged in OnEnable and unsubscribed in OnDisable. It is called directly from OnEnable with the current selection once _roomRepairService is set, and again from the initialization path when isActiveAndEnabled is true. Its own doc comment says that any non-RoomView selection, including null, hides the panel and forgets the room, and that a selection made before Initialize opens the panel later. So "OpenPanel" describes only one of its outcomes. Someone reading the repair flow, where ClearSelection fires SelectionChanged(null), could easily think the panel is being opened when it is really being hidden. Naming it after the event it handles, OnSelectionChanged, matches the subscription and covers every branch.

This is a pure rename. The method is private, so only this class needs updating: the += and -= subscriptions must use the same name so unsubscription still matches, plus both direct calls. The comments in OnEnable and in the repair handler that mention OpenPanel need to change too, or they will point at a name that no longer exists. No logic changes. Existing tests covering show/hide on selection, on enable before and after Initialize, and after a successful repair should keep passing unchanged.